The content library tests have no coverage for reorganising folders by drag and drop. A user should be able to drag one folder in the library browser onto another folder and have it move inside that folder, carrying all its files (notes and their metadata) with it, with nothing left at the old location. This behaviour (library-7) needs a test so a regression in moving user content is caught.

Only a test is added here. It covers library-7: dragging a folder onto another folder in the Content Library browser moves the first folder inside the second. I set up a notes folder "Monsters" with a saved meta file and a note file, plus an empty "Places" folder. Then I open the library through ContentLinkManager.ProcessLink with a FOLDER link to Encyclopedia/Notes and fetch the ContentLibraryFileBrowser from the window. I find the two ArkenFolderIconButton entries by the text of their DrasavoTextImageButton and wait with RunUntil until both exist, since the browser probably fills its contents over later frames.

The test environment does no layout, so both icons would sit at the same spot and the drop target would be ambiguous. I place them apart by hand before calling the existing LibraryWindowTests.Drag helper. The assertions check three things: the note's text survives at Places/Monsters/Wolf.rwnote, the .rwmeta file travels with it, and the original Monsters directory no longer exists. Checking only that the folder exists would not catch a copy that leaves the source behind, or a move that drops files. Whether the production drop handling already does all this still needs a look once the test runs.